Three notification calls in the ROMFlasher window wrap `CoreServices` in redundant parentheses before calling `SendNotification`. The pattern is odd, reads like a leftover cast, and makes readers wonder whether a conversion was intended. I want the calls written plainly so the code reads clearly, with no change in behavior.

The progress-message handler, `OnFlashCompleted` and `OnStatusMessage` each forward text to the user with `(CoreServices).SendNotification(this, ...)`. The parentheses hold only the member name. No type appears inside them, so there is no cast. The expression resolves to the same `CoreServices` member, and the call compiles to the same thing either way. The wrapping is just noise. Where it came from is unclear, but it suggests a conversion that isn't there, and that is the reason to drop it.

I'll rewrite all three sites as `CoreServices.SendNotification(...)` and leave the arguments alone: the converted progress text, `Fdc.StrResult`, and the raw status message. The surrounding logic also stays untouched, including the Dispatcher invoke, the handler re-subscription and the image swap. Nothing else depends on the syntax. Since the semantics are identical, no new test is needed. A build plus a quick flash run, checking that progress and completion notifications still appear, is enough.